The tournament test reaches the tournament screen by calling TournamentRegionController.OnClick directly, and it enters by clicking the whole open-tournament card. Neither step is what a player actually taps. If the place's open rift or the card's enter button were wired wrong, the test would still pass. The test should drive the same buttons a player uses, so that broken wiring makes it fail.

Right now the test finds the single TournamentRegionController and invokes OnClick itself. That skips the rift button the player taps on the map. It then clicks cell.button, the card as a whole. But the test already asserts that enterTournamentButton is active, which suggests the card's enter button is the intended entry point. If the rift's onClick listener or the enter button's handler were missing, nothing here would notice. The arena, path and raid tests have the same habit of calling handler methods directly, so I'm moving all of them onto the real controls.

For the place, I'll click the controller's riftOn. I assume that is the open rift's button object. I should still check in the scene that riftOn carries the button whose listener calls OnClick and that GameSession.Click accepts it. For the card, I'll click enterTournamentButton instead of the card. The assertions that follow stay the same: the screen reaches "Tournament" within the timeout, the entry cost text reads as expected, and the confirm dialog reads "Enter the Open Tournament?". Those checks now pin down that the real buttons reach these outcomes. The comments need rewording to describe the rift and the enter button.